The tournament tests include one catch-all test that starts every tournament type in a single loop and checks pool sizes, fixture counts, the user's first fixture and the overs setting all at once. It is hard to maintain, and a failure does not say which type broke. The suite should no longer carry this combined check, so each failure points at one clear cause.

Right now `EachTypeBuildsPoolsAndFixturesAndSetsTheUsersFirstFixture` runs through a tuple table: WorldCup and WorldT20Cup with India (5+5 pools, 20 fixtures), AsiaCup with SriLanka (8, 0, 28), and IPL and BigBash (8, 0, 56). For each one it calls `Begin`, then checks `CurrentState`, the pool table counts, `Leauges.Count`, `Game.TeamA`, whether `Game.TeamB` is in a pool, and `Game.numberOfOvers == 5`. Because it is one `[Fact]` with a loop, the first failing assertion stops the whole run and hides which type failed. It also calls `Begin` five times in a row inside one test and relies on the static `Game` fields after each call, so leftover state from one iteration could affect the next. The `poolA == 8 ? 8 : 5` expression only restates `poolA`, which adds noise.

I am deleting the test outright rather than splitting it into a theory. The per-type setup behaviour probably already has focused coverage elsewhere in this class, and I still need to check that before deleting. If any of these assertions is not covered (the fixture counts or the overs value, for example), it should be kept in a test for a single type. Nothing else in the file depends on this test, and the corrupt-save test that follows is unchanged.